The salary structure import builds the file path by joining the upload folder with the saved file name from the uploader. If that name resolves outside the import upload folder, the import should stop and return the usual "Please upload the file" message.

Right now sFullFileName is made by concatenating sImportFileUploadPath with objFileUploder.savedFileName and mapping the result through CommonController.GetServerMapPath. Nothing checks where that path finally lands, so a saved name with relative segments such as ".." could point at a file outside the import folder, and the import would try to read it. I want to confirm that the fully resolved path sits under the resolved import directory before anything else uses it.

I normalise both sides with Path.GetFullPath and compare with a case-insensitive StartsWith. I add a trailing directory separator to the directory first, so a sibling folder whose name merely begins with the same text doesn't match. When the check fails, I return the same JSON shape and "Please upload the file" message the action already uses. Tests should cover a normal file name being accepted, a name with ".." segments being rejected, and a sibling folder with a matching prefix being rejected.